The logo and watermark sizing code uses local variable names like logo_infpect, logo_upos, image_infpect and image_upos. They do not say what they hold, which makes the fit-to-box logic hard to read and review. Give these values names that say plainly what they are, the image's aspect ratio and the target box's aspect ratio. Printed output must not change.

For both the logo and the watermark, the code loads the bitmap and reads its pixel width and height. It divides one by the other into a float, then disposes the bitmap. It does the same for a target box, 6×720 by 2×720 for the logo and 13×720 by 18×720 for the watermark. It then compares the two ratios: if the image is wider relative to its height than the box, out_x takes the box width and out_y is scaled from it. The comparison is right, but names like "infpect" and "upos" are unclear and hide that both values are width/height ratios.

I'm only renaming: logo_aspect and logo_box_aspect, plus image_aspect and image_box_aspect, applied the same way in both blocks so they stay parallel. Extracting a shared helper would remove the duplication, but that is a bigger change than a readability fix needs. All the variables are locals used only in these blocks, so nothing else has to change. There is no behaviour change to pin down. A check that a wide logo and a tall watermark still produce the same out_x and out_y as before would confirm it.